Type 5 Norrovio codes are checked against a five-digit range, 91000 to 99999. The digit check reads six characters, so real six-digit type 5 codes are rejected. Only zero-padded values pass. Six-digit codes from 910000 to 999999 should be accepted when their check digit is valid.

Right now the tipoCodigoNorrovio == 5 branch parses codigoNorrovio and accepts it only between 91000 and 99999 before calling Funcoes.ValidarDigitoCodigoNorrovio. The comment says the digit check reads six characters. That means a bare five-digit value fails there and the result ends as false. A padded value like "091000" gets through. Any real six-digit code such as 910000 fails the range test before its digit is checked. The range is one digit short of the length the digit check expects.

I'm moving the bounds to 910000 and 999999 so the range matches the six characters the digit check reads. I'll also rewrite the comment so it no longer describes the leading-zero trick. I'm not touching the digit check itself. Padded five-digit strings like "091000" will now fail the range test, which is what I want. Tests should cover 910000 and 999999 with valid check digits passing, 909999 and 1000000 failing, and "091000" failing.